The main form's code is hard to read. Local variables have names that say nothing, such as line1 through line4, tl and tll, ph and phh, aim, pusher, theresult, plusmin and editedTeas. The greeting/status routine also computes a day count that nothing ever uses. Anyone changing the status labels, the weight statistics or the phase date pickers has to work out what each variable means before touching anything. I want this code renamed and tidied so it reads plainly. What users see must not change: the same texts, numbers and pickers.

The status routine fills todayD and tommorowD. It computes line1, and when currentDiet.firstPhase has a value it also computes line2 and line3 and parses line4 from the total days. None of these values is read later. The labels are built only from tl, ph, phh and tll, which come from currentDiet.dayKind and currentDiet.phase for today and tomorrow. That whole block is dead. Removing it changes no output, and it also removes an Int32.Parse on a formatted double that could only cause trouble. I'll keep the four dayKind/phase calls and name them todayKind, tomorrowPhase, todayPhase and tomorrowKind, so the phase-label text is clear at a glance.

The statistics routine uses the same line1 to line4 names, but there the values are real. They are the current date, the diet start date taken from firstPhase, the span between them, and the one-based day number shown after language.dietDayLabel. I'll name them today, dietStart, sinceStart and dietDay. I'll leave the statements, their order and the condition that checks firstPPhase.HasValue and dietDay > 0 exactly as they are, so stat1msg comes out the same. Only the names change.

The weight block has the worst names. aim is not the aim at all; it is the last positive weight in currentDiet.diet, so it becomes lastWeight. The aim is currentDiet.aimWeight. pusher only records whether any positive weight was found, so it becomes weightFound. weightone and weighttwo are plain copies of startweight and aim, so I'll drop them and use startweight and lastWeight directly. theresult is their difference, which becomes weightChange. Its absolute value is still taken before it is formatted. The equality, less-than and greater-than checks in stat4msg, and the plus or minus 0.5 window around aimWeight in stat5msg, must compare the same two quantities as before. The substitution has to be one-for-one: weightone becomes startweight and weighttwo becomes lastWeight everywhere, including wannaloose. I'm leaving wannaloose alone, because its meaning is already fairly clear from the messages it feeds.

In the picker setup, plusmin and plusmax become pickerMin and pickerMax. Their dates stay 1990-12-31 and 2100-06-06. The later overrides based on firstPhase are unaffected. In the diary list handler, editedTeas is just the parsed "dd MM yyyy" date that gets assigned to diaryCalendar.Value, so editedDay fits.

There is one change outside renaming: the explicit (Decimal) cast when amplitude is assigned to amplPick.Value. That is only valid if currentDiet.amplitude already converts implicitly to decimal, either because it is declared decimal or because it is an integral type. If it is a double or a float, removing the cast breaks the build. I need to check the amplitude declaration before I drop the cast. If it is a floating type, the cast stays.

Since nothing in the behaviour should change, a test compares outputs. For a diet with firstPhase set, some days before today, the greeting labels should show the same phase number and day-kind text as before. They should be hidden when the phase is 0. The statistics text should show the same start date and day number. For weight series that go down, go up, stay flat, land within 0.5 of aimWeight, or have no positive weights at all, the same lost, gained, same, aim-reached or still-to-go messages should appear with identical two-decimal values. The amplitude picker should load the saved value unchanged.